In the species-breeding admin pages, local variables that hold the return value of the data-layer calls have misleading names. In the row-delete loop it is `id`, and in the add/modify handler it is `datenow`. Rename them so the code says what it holds, without changing any behaviour.

In the delete loop, each grid row resets a local `int id = 0`. If the row's CheckBox2 is checked, `id` stores what `spjy.delSpeciesBreedinginfo(en_id)` returns. A value above zero then triggers the reload of `plantingds`. The name suggests a record identifier, yet the variable is a success indicator, probably an affected-row count, and `en_id` already holds the real id right beside it. The Button4_Click1 handler elsewhere has the same problem with `datenow`, which holds the update/add results and has nothing to do with a date.

I'll rename both to `result`. That name covers either a count or a status without promising anything about the data layer. The per-row reset and the `> 0` checks stay exactly as they are, so behaviour shouldn't change. I also keep the comment about resetting the variable for each row. No new test is needed beyond confirming that deleting checked rows still reloads the grid, and that an unchecked row after a checked one does not trigger a reload again.